The import dialogs decide what to do by comparing ImportType against literal strings such as "MS Word", "FrameMaker", "DITA", "MS Excel" and "HTML", and the import file extensions ("flimp", "flimpfm", "flimpdita", "flimpxls") are also typed inline. The same literals are repeated across several dialog files. A single typo in any one of them makes that branch silently never match: no registry name, no loaded file, no help topic. Each import type and extension should be defined once and referred to by name everywhere, so the dialogs stay consistent and mistakes are caught at compile time.

Today this file's import logic branches on ImportType by string equality in three places. The first picks a registry name and file extension for the dialog state. The second constructs the matching CatapultImportFile subclass, passing null to its constructor. The third casts RootDialog to IWordImportDialog, IFrameImportDialog, IDitaImportDialog or IExcelImportDialog to hand over the loaded document. Other dialogs in the kit do the same: the file-filter switch, the HTML duplicate-path warning, the DITA open-with check and the overwrite-confirmation help topic all compare against the same literals.

The problem is duplication with no compiler help. The comments already say that any unrecognized type leaves registryName and ext empty, leaves importFile null and skips loading, and leaves HelpSystemCSHID unchanged. So a misspelled "Framemaker" in one file produces no error, only a quiet fallthrough. The extension strings are worse, because they only appear here next to a registry name. They are meaningful outside the dialog too, probably wherever import files are saved or recognized.

I intend to introduce named constants: one set for the import types (Word, Frame, Dita, Excel, Html) and one for the import file extensions. I will make them const strings rather than an enum. The switch on ImportType in the filter code needs compile-time constants for its case labels, and const strings keep that working. They also avoid touching whatever sets ImportType, which is a string and probably comes from callers or serialized settings. An enum would force parsing at every boundary and is a larger change than this cleanup warrants. The values must stay exactly the old literals, "MS Word", "FrameMaker", "DITA", "MS Excel" and "HTML", because ImportType may still be assigned from literals elsewhere. I still need to search the project for remaining raw uses.

Behaviour should not change. The fallthrough for unknown types stays as it is. The HTML type still has no branch in this file, so it gets no registry name, no import file class and no RootDialog assignment, exactly as before. The cast requirement on RootDialog is also untouched. I must update every dialog that compares ImportType together with this file, since a half-migrated codebase would keep the hazard.

A test should assert that each constant equals its old literal, so that any value change breaks the build or the tests loudly. It should also check that each known type yields the expected registry name, extension and CatapultImportFile subclass. For Word and FrameMaker it should confirm that the help-topic IDs are unchanged. Finally, an unrecognized type string should still leave the extension empty and importFile null.